The draft-screen label tables and the code that reads them identify captions by bare integers: 20896, 20897, 20898 and 20891. A -9999 sentinel marks where the draft team name label goes. The same numbers are repeated in the two static arrays, in the styling switch and in the sentinel check. Readers cannot tell what each number means, and a typo in one place would silently break styling or captions. I want these draft filter label IDs expressed by meaningful names throughout. Behaviour, layout and caption lookup must stay exactly as they are.

Right now two static arrays describe the draft screen labels. SearchDraftResults holds 20896 at y 72, 20898 at y 136 and 20897 at y 184. DraftPlayerFilters holds -9999 at y 160, 20891 at y 136 and 20896 at y 72. The setup loop for the search results copies each ID onto a WBMHyperLink and switches on it. 20896 gets ICEConstants.Font with ClickColor, 20898 gets TitleFont with ClickColor, and 20897 gets TitleFont with NormalColor plus a text replacement. CreateDraftPlayerFilters looks up a caption through WBMMainDbGateway.GetCaption for every entry whose ID is not -9999. The -9999 entry is where it builds the draft team caption label instead. The doc comment explains the sentinel, but the numbers themselves explain nothing.

The problem is maintainability, not a wrong result. 20896 appears in both arrays and in a switch case, and nothing ties those three spots together except matching digits. Only the doc comment tells a reader that -9999 is special. I want to replace each literal with a member of the project's DraftFilterLabels enum: PLAYER_SEARCH, RESULTS, TOTAL_RESULTS, FILTERS and DRAFT_TEAM_NAME. Before I touch anything I still need to confirm that each member's underlying value matches the literal it replaces: 20896, 20898, 20897, 20891 and -9999. Otherwise caption lookup and the switch dispatch would change without any error.

StaticLabelStruct takes an int, and the switch runs on hyperlink.ID, which is an int. So each use needs an explicit (int) cast rather than a change to the struct's field type. Retyping StaticLabelStruct's ID to the enum would be tidier, but other tables in this class use it too, such as SponsorsListing with 21395 and 21396, which are not draft labels. Cast expressions on enum members are constant expressions, so they are legal both as case labels and in static field initializers. I also keep the Convert.ToInt32 around SearchDraftResults[i].ID unchanged, because this work is about naming, not reshaping that code.

There are a few edge cases. DRAFT_TEAM_NAME is a sentinel and not a real caption, so keeping it in the same enum is a small compromise. The comparison in CreateDraftPlayerFilters must keep using the same value so GetCaption is never called with it. I'm rewording the doc comment to refer to DRAFT_TEAM_NAME instead of -9999 so the comment and code stay in step. PLAYER_SEARCH appears in both arrays, just as 20896 did, and that must stay true. The switch cases must stay distinct values, or the compiler will reject duplicate labels. That is actually a useful guard if someone later gives two enum members the same value.

No other file needs to change if the enum already has these members with these values. I should still check for other places in the project that hard-code 20891, 20896, 20897, 20898 or -9999 for the same purpose, and move them to the names as well. A test should pin the enum's values to the caption IDs the database expects. It should also check that building the search results yields hyperlinks with the same IDs, fonts and colours as before, and that the team name entry still produces the team caption label rather than a caption lookup.